In JiangHuStatue, two local variables have meaningless names: `num` in UpdateWulinMaster and `component` where the avatar's Animator is set up. This makes the statue logic harder to read and review. Give them names that say what they hold, and leave the behaviour exactly as it is.

UpdateWulinMaster picks a template ID. It uses DefaultTemplateID when msg.ServantID is 0 or less and msg.ServantID otherwise, then passes the result to LoadAvatar. That local is called `num`, which says nothing. A later block fetches the Animator from avatarObj, plays "Show", and sets speed to 0 to freeze the pose. There the local is called `component`, which hides what type it is. I'm renaming them to `templateId` and `animator` so each name matches its value and role.

This is a pure rename inside each method. The ServantID fallback, the empty-name check on PlayerName, the Animator null check, and the Play and speed calls all stay exactly as they are. Both locals are method-scoped, so nothing outside the file has to change. I should still check that neither new name shadows a field or another local in the same scope. No new test is needed, but existing behaviour should still hold: a ServantID of 0 loads the default template, and the statue pose stays frozen.